The template-editing code in CALSARIX.Draw.Gui is cluttered with casts that do nothing. The warning boxes for read-only templates and enhanced-format templates wrap the integrator form in an extra IWin32Window cast. The file-URI check compares against a null that is cast to Uri. In another file, a type test on the integrator goes through System.Object first. This noise makes the owner-window logic and the null checks harder to read and review. The code should state these checks plainly and behave exactly as it does today.

Three MessageBox.Show calls warn the user when a template is read-only or uses enhanced format. Each one passes `(IWin32Window)(tool.GenericEditor.Integrator as Form)` as the owner. Form already implements IWin32Window, so the outer cast adds nothing. The `as Form` is the part that matters: if the integrator is not a Form, the owner is null and the box simply has no owner. The same holds further down, where `uri != (Uri)null` only needs to be `uri != null`. I am fairly sure no operator overload on Uri changes the meaning there, but the cast exists only to pick an overload, and dropping it leaves the same comparison.

In the other file, `(System.Object) editor is Form` tests the IIntegrator against Form through an object cast first. A plain `editor is Form` has the same meaning, because `is` checks the runtime type either way. I'm leaving the `(Form)(System.Object) editor` cast on the next line alone. This pass only targets the obviously redundant forms, and that line may be cleaned up separately.

I'm deliberately not replacing the `as Form` calls with a stricter cast or a guard. A null owner is an accepted state, and the comment in the other file says ShowDialog gets a null owner when the integrator is not a Form. The edge cases that matter are an integrator that is not a Form and a URI that failed to parse and stayed null. Both must behave as before.

There is no new behaviour to test. A useful check is that the read-only and enhanced-template warnings still appear, with and without a Form integrator. Another is that a file-scheme URI still yields its LocalPath while a null URI falls through. Other files that change alongside this one probably carry similar cleanups and still need a look.